The consumed refine material is not cleaned up correctly after a refine reply from the server. The handler appears to check the wrong enhance mode and the wrong window tab. As a result, the tracked material can be left behind or flagged at the wrong time. Refine replies should drive this cleanup reliably.

In the enhance-result handler on PlayerItem, the refine branch is taken only when result.byMode equals emENHANCE_MODE_REFINE. Inside that branch, the code checks whether UIEquipDevelop is open with curOpen equal to EQUIP_REFINED. If the window is not open on that tab, the code looks up CurRefineMaterailId and flags that item for removal. The comments say this path belongs to the refine feature. However, the values it compares against probably do not match what the server sends for a refine reply, or the tab id the refine UI sets. Because of that, the branch either never runs for real refine replies or always falls through to flagging the item.

I plan to switch the mode check to emENHANCE_MODE_SUCCINCT and the tab check to eFunctionType.EquipRefinement. I will not add a second branch that keeps the old values, because the two identifiers should describe one feature. I still need to confirm that the server really uses SUCCINCT for refine, and that EquipRefinement is the tab value the refine window assigns to curOpen. A test should cover three cases. After a refine reply, CurRefineMaterailId is cleared whether the refine succeeded or failed. The item is flagged only when the window is closed or sitting on another tab. A reply in any other mode leaves the tracked id alone.